The player's heroes come back in an arbitrary order today, because they are held in a hash-based dictionary keyed by unique ID. Anything that walks the whole collection can show heroes in a different order from one session to the next. The collection should keep a stable, predictable order by unique hero ID.

Right now m_HeroDatas is a Dictionary<long, DB_HERO_DATA> keyed by the hero's unique ID. Lookups are fine. But enumerating a Dictionary gives no guaranteed order, so any loop over the values or keys can come out in any order. SortedList<long, DB_HERO_DATA> keeps the entries ordered by key. It still supports the calls other code relies on, such as ContainsKey (MeltingPotWnd.UpdateValue uses it), the indexer, Add, Remove and Values. The trade-off is that inserting or removing in the middle costs linear time. For a hero roster that is acceptable, and it beats sorting a copy at every site that enumerates.

Only the field declaration and the constructor in this file need changing. I still need to check other files for code that passes m_HeroDatas where a Dictionary type is expected, or that stores it in a Dictionary variable. That code would no longer compile and must switch to SortedList or IDictionary. A test should add heroes with out-of-order IDs and check that enumeration comes back in ascending ID order. It should also check that lookup by ID and removal still behave as before.